Autotests that start on a unit that did not boot up as a Fiber unit are currently reported with the FxStart initiator, as if started from the Fiber workflow. They should instead be reported as button-initiated. Only Fiber units should get FxStart or the Fiber-specific variants.

TransformAutotestInitiatorIfFiberLocalOnly starts its result at AutoTestInitiator.FxStart. Only when UnitInfo.UnitTypeOnBootUp equals UnitInfoOnBootUp.Fiber does it fetch ConsolidatedSettings and check whether TestSettingsFx.testMethod is SingleDirection, presumably to refine the value. Every non-Fiber unit therefore falls through and returns FxStart, which is wrong for units that are not Fiber at all. The fix I want is to make Button the default and set FxStart only inside the Fiber branch, before the single-direction check. The Fiber path then keeps its old starting value and whatever that check does to it, and only the non-Fiber fallback changes.

I would rather reorder the defaults than add an else branch, because it keeps one assignment per case and puts the Fiber-specific value next to the Fiber logic. Callers that act on the returned initiator probably need a look, in case any of them assumed FxStart for non-Fiber units. A test should check that a non-Fiber unit returns Button, and that a Fiber unit still returns FxStart or the single-direction variant as before.